The multiplayer event listener uses vague local and parameter names, such as a throwaway string, a split array named after the dollar sign, and a bare "flag" for the room-connection result. This makes the message-handling code hard to read and maintain. Rename them so each name says what the value is, and leave behaviour unchanged.

When data arrives with a first byte equal to Constants.DATA_TYPE.OPPONENT_AVATAR_USER_ID, the listener decodes the bytes with System.Text.Encoding.Default and splits the result on '$'. If there is more than one part, it takes the second part as MultiplayerManager.instance.opponentUserId and calls LoadOpponentPic. The names temp_string and temp_split_dollar only say how the values were made, not what they are. I'll call them message and messageParts. OnRoomConnected takes a bool named flag that reports whether the room connected, so success is the clearer name. The Length > 1 guard, the index 1 and the branch on the bool all stay exactly as they are.

OnRoomConnected's parameter name is not part of its signature for interface matching, so renaming it doesn't break its RealTimeMultiplayerListener implementation. It would only matter if a caller passes the argument by name, which is unlikely but worth a quick search. The locals are scoped to the one branch. The same cleanup is going on in Ball, for example dataToBesent becoming dataToBeSent. No behavioural test is needed. A compile and a quick multiplayer session should confirm the opponent avatar still loads.